The pointer comments above the disabled `#if false` blocks for Registrar, Aprobar and RegistrarDevolucion send readers to partial files named only by number. Those files now carry descriptive names. The comments should name the partial file that really holds each built method, so maintainers can find the code that compiles without searching for it.

In this controller, the Registrar, Aprobar and RegistrarDevolucion bodies sit inside `#if false` blocks. A one-line comment above each block says which partial file of ConciliacionComprasController holds the copy that is built. Those comments still use numeric names like ConciliacionComprasController.9.cs, .4.cs and .8.cs. Those partial files are being renamed to match what they contain: RegistrarFactura, AprobarCompra and Devoluciones. After the rename, the numeric references lead nowhere.

I am only rewriting the file name in each comment and leaving the rest of the wording alone, including the note about which model types each copy is written against. The disabled blocks stay as they are, and nothing here changes the compiled code. The renames themselves happen in the other files. I still need to search the project for any other spot that names the old numeric files, such as other partials, docs or the project file. No behaviour changes, so there is nothing for a test to pin down beyond the build still succeeding.